Three master-data screens mishandle edge cases. In the charge-size band editor, if I delete the last band and add a new one, the new band should start where the remaining last band ends. In Tally settings, a sales account deleted in the grid should be left out of the OK check and removed from the database. Material and process imports skip header lines that start with ';', but a plain header line, as spreadsheets export it, should also be skipped, not read as data or reported as an error. Each case needs a regression test.

The tests for these screens only cover the ordinary paths. The charge-size test edits bands for group 'Builders' and checks the stored rows. The Tally settings test saves one sales account and one mapping variable. The material import test uses a delete file whose header starts with ';', and the import files probably use the same kind of header. None of them covers a deleted grid row or a header without the marker, so these bugs can come back without anyone noticing.

My guess at the causes, still to be confirmed against the forms. In EditChrgSizeForm, btnNewChrgSzDetRow probably takes the new band's FromLenMm from the last row in the table without skipping rows marked deleted, so after a delete it either fails or starts from the removed band. In TallySettings, the OK check probably walks every row of Ma_SalesAccounts, and reading a field of a deleted DataRow throws instead of skipping the row. ImportMaterials and ImportProcesses probably skip only lines that start with ';', so a line beginning "MateCode," or "ProcCode," goes through as a record. Depending on what the header text does, it is rejected and reported, or stored.

I am adding the tests to the existing facts rather than writing new ones. The earlier steps already leave the data in a known state: group 1 with two bands, one saved sales account, FLOAT6 left after the delete, PPOLI1 left after the process delete. Building that state again in a fresh fact would repeat setup and hide what each assertion depends on. For the band case I go through the real handlers: set FocusedRowHandle to 1 on gViewChrgDet, send the Delete key to gViewChrgDet_KeyDown, then click the new-row button and OK. That covers the editor's own delete path, not just a change to the DataTable.

Edge cases. Band: deleting the focused second row leaves one band, 0.0 to 500.0. The new band must start at 500.0 and have ToLenMm 0.0, so the stored result reads "0.0-500.0|500.0-0.0". Tally: deleting the only account should leave no rows, so the check has to run against zero live rows without failing. Import: the header line must be skipped quietly, so Answering has to return no dialogs at all, not even the error-log form. The data line must still be imported, so the count goes to 2: FLOAT6 plus FLOAT8, or PPOLI1 plus PPOLI3. The material data line keeps its empty trailing fields, which covers blank Shade and Model columns too.

The tests should pin down the exact stored band ranges through group_concat, so order and values are both checked. They should check that Ma_SalesAccounts ends up empty after OK, and that each import shows no dialogs and the row counts are right. I will call master.Close() after the new import steps so the forms are still cleaned up.